The paging helpers for approval rules in the service-layer object collections are hard to use for walking through results. NextPage and PreviousPage never record the page they reached on the descriptor, so each call starts from the same page again. They also report only the size of the page just fetched, not the total. The plain load call does the same. Callers need the total row count, as Load reports it, and repeated page calls that move through the result set.

Right now the loading method sets descriptor.RowCount from items.Count, which is only the rows actually loaded. The comment says this can differ from what Load reports when paging limits the result. NextPage and PreviousPage call approvals.NextPage(true) and approvals.PreviousPage(true) and then set RowCount from approvals.Count, which is the size of that one page. They never write the page number back to the descriptor. A caller that passes the same descriptor again starts from the same page, and has no way to size a pager. I'll switch all three to RowCount, the total row count, so they match Load. In the two paging methods I'll copy approvals.PageNumber into descriptor.PageNumber, but only when the call succeeds.

On failure I keep the existing behaviour: RowCount becomes 0 and the method returns null. I leave PageNumber alone in that case, so a failed step past the last page does not move the caller's position. The doc comment about the paging methods, and the inline comments about Count, need rewriting to match.

Tests should check three things. Two NextPage calls on one descriptor return different pages. PreviousPage after them steps back. RowCount equals the total, not the page size, whenever the page size is smaller than the result. It is worth checking how the collection is built from the descriptor, probably using its PageNumber, since that is what makes the write-back carry over.